After a report layout is saved with CreateReport, callers ask GetReportId for the new report's id. Today that returns the highest id in the Reports table. If another user inserts a report in between, the caller gets someone else's row and may go on to work with the wrong report. The id GetReportId hands back right after CreateReport should be the id of the row this instance just inserted. Callers that never created a report should see the same result as before.

CreateReport runs a parameterized INSERT into Reports with ExecuteNonQuery and returns only a bool, so the new id is thrown away. GetReportId then runs SELECT MAX(id) on Reports and treats that as "the report I just made". The comment already admits the race: a concurrent insert by another user makes MAX(id) point at a different row. The cause is that the id is rebuilt after the fact from global table state instead of being captured at insert time.

The least disruptive fix keeps both method signatures, so existing callers need no change. I append SELECT CAST(scope_identity() AS int) to the insert batch and run it with ExecuteScalar. SCOPE_IDENTITY is limited to this session and scope, so it ignores other sessions' inserts and any trigger inserts, while @@IDENTITY would pick up trigger inserts. I store the result in a private field on the DBReports instance, and GetReportId returns it when it is positive. Otherwise it falls back to the existing MAX(id) query, so code that calls GetReportId without a prior CreateReport behaves as before. Returning the id directly from CreateReport would be cleaner, but it would change the bool contract that callers rely on. This assumes the id column is an identity column, which I should confirm in the schema.

I reset the field to 0 before the try block. If the insert throws and the catch returns failure, a stale id from an earlier call is not handed out. The fallback then applies, which keeps the old race in that case. A test should create two reports on one instance, with an insert by another connection between CreateReport and GetReportId, and check that GetReportId returns this instance's new id. A second test should check the fallback on a fresh instance.